Mapping runs produce a level per point, but there is no way to see how those levels are spread. A "Level distribution" window should show a histogram of the mapped levels: one bar per bin holding its percentage of the points, with the mean available. Points without a finite level must be ignored. The window should refresh after each mapping calculation. If no point has a finite level, nothing should be shown.

Today a DistributionData can only come from NewDistributionData or AbsoluteDeltaDistribution, which derive one from an existing instance. Nothing builds one from raw values, so the graph has nothing to show for a mapping result. I'm adding a static factory that takes a bin width d and the values. It drops NaN and infinities (unmapped points are probably -∞) and returns null when nothing is left, so the caller can leave the graph empty. Otherwise it sets dMin and dMax, stores the plain average in dWeighedSumOfValues, and sets dDistanceScalingFactor to 1. It derives iLower, iMin and iUpper by rounding min/d and max/d, and pre-fills every bin in that range with 0 so that empty bins read 0 instead of throwing. Each value then adds 100/count to its bin. Math.Round rounds midpoints to even, so that case needs some care when binning. I also add a nullable total for the share of values within a target around the mean, null when no target is shown.

Elsewhere, the graph has to read Histogram, iLower, iUpper and dBin, and the main window needs a docked distribution pane that updates on MappingCalculationCompleted. The test should pin down several things: the bounds 80 and 90 and the mean 82.6 for a mixed list that includes -∞ and NaN, bin 80 at 33.3 %, an empty bin at 0, null for all non-finite input, and the graph's axis ranges.